The binding for `InitializationState.valueOf(String)` hands back a plain `Java.Lang.Enum`. That forces every C# caller to cast the result before they can compare it to the enum's constants. It also means the binding doesn't line up with the Java API, where `valueOf` on an enum returns that enum type. `InitializationState.ValueOf(name)` should return an `InitializationState` directly, bound to the matching Java signature. That way the result is typed correctly, and a failed cast can no longer show up at runtime.

Right now `ValueOf` is registered with, and invoked through, the JNI signature `(Ljava/lang/String;)Ljava/lang/Enum;`. It then wraps the returned handle as `global::Java.Lang.Enum`. The existing comment says so directly: the result comes back typed as Enum and callers have to cast it to `InitializationState`. The root problem is that signature. Java compiles an enum's static `valueOf(String)` with the enum class itself as the return type, not `java.lang.Enum`. So the generic return type in the binding is wrong as well as awkward. It is probably also risky, because a static method lookup on that descriptor may not resolve to the real method at all.

I could leave the signature alone and just add a cast inside the method. That keeps the mismatched descriptor, though. The cleaner fix is to use `Lcom/salesforce/marketingcloud/mellevex/InitializationState;` consistently in three places: the `Register` attribute, the `InvokeObjectMethod` key string, and the `GetObject<InitializationState>` call. The public return type then becomes `InitializationState`. All three have to agree, or the registration and the invocation will point at different methods.

The argument handling does not change. The local ref for the string is still created before the call and deleted in `finally`. An unknown name still makes Java's `valueOf` throw, and that arrives as a Java exception, so I'll trim the comment down to say only that. Changing the return type is not a breaking change for any caller who currently assigns the result to `Java.Lang.Enum`, since those callers still compile because `InitializationState` derives from it. A test should call `ValueOf` with a valid constant name and check that the result is an `InitializationState` equal to that constant. It should also check that an invalid name throws a Java exception.